RandomProvider.Random returns a freshly clock-seeded Random on every read. Battle code that reads it several times in quick succession can therefore get the same values repeated. Each read should continue a properly seeded sequence instead, and concurrent use from several threads should not break it.

Right now the getter of RandomProvider.Random returns new Random() on every access. The default constructor seeds from the system clock. When reads happen close together they get identical seeds, so callers that do RandomProvider.Random.Next(...) repeatedly see repeated values. That can cause correlated results in battle logic. I don't want to swap in a single shared static Random, because System.Random isn't thread-safe and concurrent Next calls can corrupt its state.

Instead I'll hold a ThreadLocal<Random> so each thread lazily builds one instance and reuses it. For the seed I'll use Guid.NewGuid().GetHashCode() rather than the clock, so threads that start together still get different sequences. The property keeps the same name and type, so callers shouldn't need changes. A test should pin down that two successive reads on one thread return the same instance, and that many rapid Next calls are not all equal.